The fade panels in the UI code have unclear names. The full-screen black panel that covers a scene change is called `BlackZtmlPanelGui`, and its overlay sibling is `ZtmlPanelGui`. Nobody reading the state machine or the game states can tell from "Ztml" what these panels do. I'd like them, and the state accessor that returns the black one, renamed so the names say they are shade/fade panels. Every state, the state machine, and the hog effects and controller setup should use the new names. Transitions must behave exactly as they do now. This is a readability fix only.

When a transition starts, the state machine sets Phase to WaitingForBlackZtm. It then asks the current state for its black panel through GetBlackZtmlPanelGui and shows it if the state returns one. While waiting, WaitingForBlackZtm ticks the panel's OnUpdate. Once the panel reports Showed(), or right away if the state returned null, it moves Phase to NeedLoadScene. After loading, the panel is ticked with 0 on the first frame and with the elapsed time on later frames, next to State.OnUpdate. The only problem is naming. "Ztml" is unclear, and these objects are plainly shade panels.

I'll do a straight rename rather than add an alias or keep the old accessor as a forwarder, because two names for one thing would only keep the confusion. The base state's virtual accessor becomes GetBlackShadePanelGui and returns null by default, as it does now. The overrides in LevelMenuState, StoreState, MainMenuState, PuzzleState and the hog state rename their field and their Find() call to match. The hog state also renames the plain overlay panel, which it passes to HogFxManager and HogController. Those constructors, and the panel classes themselves, probably need matching parameter and file renames. If these are components attached in scenes or prefabs, the script files have to move with their existing metadata so the scene references survive. I still need to check that.

The phase value WaitingForBlackZtm and the method of the same name keep the old term. They are internal to the state machine, so I'll keep this change to the panel type and its accessor. No logic changes. The null checks and the Showed() condition stay exactly as they are. To verify, the project must compile with no references left to the old panel type names. A transition must still fade to black before loading starts. A state without a panel must still go to loading at once.